Across the SQLite repositories, local names and parameters break C# naming conventions. Some are PascalCase, such as the `MarkerElem` parameter of `AddEntity`, and some say little, such as `connWithTransactions` and `cwt` in the marker-element link cleanup. I want consistent camelCase names that say what each value actually holds. Behaviour must not change, so the code is easier to read and review.

In the marker-element repository, `AddEntity` takes a parameter named `MarkerElem`. It passes it to `AddEntityBase` with `false` under `_dbLock` and returns its `Id`. The PascalCase name reads like a type or property. Further down, the link-deletion code stores the `ToListAsync` task for `TransactionMarkerElemLinkEntity` rows in `connWithTransactions`, waits on it, and loops with `cwt` to call `DeleteEntiyBase` on each `Id`. Neither name says that one is a pending query and the other is a single link. I'm renaming them to `markerElem`, `linksTask` and `link`. That matches what I'm doing in the categories, contractors-groups, currency and contractors repositories, where names like `lstCat` become `budgetElemsTask` or `contractorsTask` and PascalCase parameters become camelCase.

This is a pure rename. I'm leaving the blocking `Wait()` and `.Result` in place, along with its deadlock comment, and I'm not touching the misspelled `DeleteEntiyBase`. Fixing those would change behaviour or shared APIs, which is out of scope here. A parameter rename can break callers that use named arguments. That is probably rare here, but I'll grep the project for `MarkerElem:`-style call sites and rebuild. No new tests are needed beyond the existing ones still passing.